Some local variable names in the Adobe Sign utilities misdescribe what they hold. The BaseUrisApi client is called `uri`. The role assignment fetched for a group is called `currentUsersPermissions`, although it has nothing to do with the current user. Readers skimming the base-URI lookup or the group permission code can draw the wrong conclusions from these names. Rename them so each describes its actual contents. Behaviour must stay exactly as it is.

In the base-URI lookup, which runs when `accountSetting.ApiAccessPoint` is empty, the code builds an `Adobe.Sign.Api.BaseUrisApi` and stores it in a variable named `uri`. It then calls `GetBaseUris(adobeSignConfig)` on it to get a `BaseUriInfo`. The name reads like a URI value, not like an API client, so I will call it `baseUrisApi`. In the group-permission block, the variable holds `web.RoleAssignments.GetAssignmentByPrincipal(web.Groups[groupName])`. That is the group's role assignment, not the current user's permissions. Naming it `currentUsersPermissions` suggests the code touches the caller's rights, which it does not. `groupRoleAssignment` says what it is. The `RoleDefinitionBindings.Add` and `Update` calls move to the new name, and `web.Update()` and the log message stay as they are.

These are plain local renames, so nothing outside the method scopes depends on them. I keep the existing comments because they still describe the logic correctly. The same pass renames similarly misleading locals and parameters in several related files. Parameter renames such as `itemIndexs` to `itemIDs` might matter to callers that use named arguments, so I should grep for those. Nothing about the network round trip, the write-back, or the exception path changes. No new test is needed beyond confirming that the build succeeds and the existing behaviour is unchanged: the access point is still fetched and assigned, and the permission level is still added to the group.